The StoreItem Builder is noisy to read. Every setter spends five lines on the same thing: store one value (two for the API identifiers), then return the builder. The class summaries also take three lines each for one sentence. Scanning which fields the builder can set means scrolling past a wall of identical bodies. I'd like the builder compact, with roughly one line per setter, so its fields are clear at a glance. Its behaviour must not change: every setter stores its value, returns the same builder so calls chain, and Create returns the item built so far.

Today each Builder method has a block body. It assigns one field of the private `_item` (SetApiIdentifier assigns both GooglePlayIdentifier and AppStoreIdentifier), then `return this;`. Create returns `_item`. StoreItem is a struct, so Create hands back a copy, and the builder keeps its own value. The constructor, which sets TabType among other things, stays as it is. The duplication is the only problem, and it is purely one of form: the assign-then-return-this tail repeats in all eight setters.

I want every setter to be a single expression-bodied member. The difficulty is that an assignment expression yields the assigned value, not the builder, so `=> _item.X = x` alone cannot return `this`. I'll add a private `With(System.Action set)` that runs the action and returns `this`. Each setter then becomes `=> With(() => _item.X = x)`, and Create becomes `=> _item`. I considered a generic helper taking the field by ref plus a value. It would avoid a closure, but it can't express SetApiIdentifier's two assignments without a second overload. Writing the block bodies on one line with braces would also work, but it reads worse than an expression body. A plain Action covers every case uniformly. The cost is a delegate and closure allocation per setter call. That is irrelevant for building catalogue items, which happens rarely.

One detail needs checking. The lambda writes to `_item`, a struct field of a class. The closure captures `this`, so `_item.X = x` mutates the builder's own field in place, not a copy, exactly as the old bodies did. Nothing in the lambdas reads state that could change between the call and the `set()` invocation, so ordering is unchanged. Chaining still returns the same instance, because `With` returns `this`. I'll also fold the two three-line `<summary>` comments onto single lines, with their wording unchanged. Callers that use the fluent API should need no edits, since every public signature stays the same. The fields on StoreItem stay as they are too.

A test should pin the unchanged behaviour. Chaining every setter and calling Create should yield an item whose fields all carry the given values, with both API identifiers set by the one call. Each setter should return the very builder it was called on. Calling Create twice should give equal copies, and setting a field after a Create should not alter an item already returned.